Parts of the collision-pair code have names that say the wrong thing, and that makes the contact logic harder to follow than it should be. The value returned from contact generation is called "flags", but it is the delegate's result, which reads as a contact count. The helper that picks the deepest contact has a generic "find" name and a parameter with a trailing underscore. A local pointer is named like a member field, and the collider swap is longer than it needs to be. I want these parts to read clearly for the next maintainer. Behaviour must not change at all.

GenerateContactGeoms asks _col0 for a Collide delegate that handles _col1. If it gets none, it tries the reverse pair and, on a match, calls InvertColliders before calling the delegate, so Col0 and Col1 then match the order the delegate expects. The delegate's int result goes into a local called flags and is returned. Nothing in the method treats that value as a bit set. It starts at 0 when no delegate exists, and the comment ties 0 to "no contacts are added". So it reads as the number of contacts produced. I will call it contactCount and reword the comment to match, while I confirm against the delegate implementations that they really return a count.

The private findContactGeom reads index 0 first, then scans the rest and keeps any entry whose depth is strictly greater. Its summary already says it returns the deepest contact and that the list must not be empty. The name hides that, and contactGeoms_ with its trailing underscore is unusual style. Renaming it to FindDeepestContactGeom with a plain geoms parameter makes the two trigger call sites in the trigger path say what they pass to OnTrigger. Because the method is private, those are probably the only callers, but I will search the class to be sure before renaming. In the parallel-array setup, the local pointer is named _contactGeomsParallelArrayUnsafe, which looks like the field _contactGeomsParallelArray. Renaming it to contactGeomsPtr removes that confusion.

In InvertColliders, two temporaries swap _col0 and _col1. A tuple swap does the same thing in one line. I could have kept the temporaries and only cleaned up their names, but the tuple form is the usual way to write a swap in current C#. It depends on tuple syntax being available in this project's language version, which I should check. The swap still persists after the call, which the comment in GenerateContactGeoms depends on.

Edge cases stay exactly as they are. The deepest-contact search still uses a strict comparison, so on equal depths the earliest entry wins. An empty list still fails at index 0, as the summary warns, and I am not adding a guard, because that would change behaviour. The depth-clearing loop still writes 0 to every element up to len. The pointer is only renamed.

Since this is only a rename, tests should show the observable results are unchanged. A pair whose delegate is registered only for the reverse order should still return the delegate's result, and afterwards Col0 and Col1 should be swapped. A pair with no delegate either way should return 0. For the trigger path, a contact list with depths in mixed order should pass the deepest entry to OnTrigger, and when two entries tie the earlier one should be chosen.